The ambient occlusion baker and the curvature mask bakers (grime, wear) each carry their own copy of the same plumbing. That covers the scene references, rasterizer, seam dilator, breakup noise, strength, frame budget, the bake region (onlyParts, regionCamera), the isBaking, lastBakeCanceled and lastError state, RequestCancel, and the start and finish bookkeeping. A fix to one copy can silently miss the other, and adding another texel bake means pasting it all again. I want this shared behaviour kept in one place, with the bakers and their inspector-visible fields behaving exactly as they do today.

Right now AmbientOcclusionBaker is a plain MonoBehaviour. It declares appManager, paintEngine, layerManager, rasterizer, seamDilator, breakup, strength, frameBudgetMs, onlyParts and regionCamera, along with isBaking, lastBakeCanceled, lastError and a private cancelRequested. StartBakeAOIntoLayer refuses with done(false) while a bake runs and otherwise starts the Run coroutine. Run resets the flags at the top, and a private Finish clears isBaking and cancelRequested before calling done. CurvatureMaskBaker repeats nearly all of this field for field and method for method. Both also lean on a BakeRegion helper for InView and ReadLayer.

The duplication is the real problem. The two classes already differ in small ways: AO spells out System.Collections.Generic.HashSet and carries doc comments, while the curvature baker imports the namespace and has none. That kind of drift is exactly how a cancel or region fix ends up landing in one baker and not the other. The state machine is simple, but it is spread across three places: the start guard, the reset at the top of Run, and Finish. Keeping those in step by hand across classes is fragile.

I'll pull all of it into an abstract RegionLayerBaker : MonoBehaviour. It holds the shared public fields and a protected cancelRequested that the derived loops still read. It also gets RequestCancel, a protected StartBake(IEnumerator, done) with the existing "already baking → done(false)" guard, BeginRun, Finish, and protected static InView and ReadLayer carrying the same camera-view and read-back logic. I prefer a base class over a composed helper object here. These are Unity components wired in the inspector, and keeping the fields on the component itself with the same names probably preserves serialized references, since Unity serializes inherited public fields under the same names. A helper object would move those fields into a nested serialized class and break the existing scene wiring. Whether the BakeRegion class has other callers or can be deleted still needs a look.

There is one subtlety in CurvatureMaskBaker. It already has its own protected StartBake(int, progress, done), and it will now call the base StartBake(IEnumerator, done). The signatures differ, so this is an overload and not a hiding conflict. The curvature subclasses keep calling the int version unchanged. The AO baker's synchronous path, BakeAOIntoLayer, runs the same Run, so BeginRun and Finish must cover it as well. Those calls sit inside Run, so they do. The run's IEnumerator is created before the isBaking check. That is fine, because a C# iterator does no work until it is first advanced, so a refused call still leaves state untouched.

Other files change too. The curvature baker drops its duplicated fields and its System.Collections.Generic import, and probably any prefabs or scripts that reference these fields need checking. They should still resolve, because the names and public visibility stay the same. strength keeps its Range(0,2) and its default of 1, and frameBudgetMs keeps 12. The AO-specific fields stay on AmbientOcclusionBaker: textureExporter, tracer, traceCache, samples, reach, falloff, supersample and maxResolution.

A test should pin down a few things. A second StartBakeAOIntoLayer while isBaking is true calls done(false) and starts nothing. RequestCancel does nothing when idle. Finish leaves isBaking false and cancelRequested false. A region bake with regionCamera set keeps the old layer pixels wherever the new pixel alpha is zero. The same checks should pass for a grime or wear baker, so both families are confirmed to share one implementation.